Scheduling a recording of a future or on-air programme reports failure even when it succeeds. ScheduleRecordingActionAsync returns true only for an already-ended programme. Callers can't tell success from failure, so any successful schedule should return true.

Today ScheduleRecordingActionAsync sets returnValue to true only in the branch for an ended programme, which is recorded at once. The branch for a future or on-air programme sets the delete-schedule icon visible, sets the "sdk.programSetToRecord" message and marks asset.IsScheduled, but leaves returnValue false. The doc comment even warns about this. Any caller that reads false as failure will mistreat a good schedule. The fix is to set returnValue to true in that branch and rewrite the summary so it says true means the schedule succeeded in either case.

A sibling service has the same two-branch pattern and needs the same change, including its comment that only the ended branch returns true. Callers that relied on the old meaning probably need a look. Tests should check that true comes back for both the ended and the future or on-air cases, and that error paths still return false.